The NPC setup scripts carry misspelled or throwaway local names such as tmpChk, optipon, SpcialTopic, aptr, NPCx/NPCz and from_aaa, plus needless temporary variables. That makes the hair, topic and card logic hard to read. Tidy these names so the code says what it does, without changing any behaviour.

In jobNpcs, the hair randomizer keeps the style names in an array called tmpChk and picks an index n with Random.Range over its length. It loads the sprite into a temporary called tmp and only then assigns it to frontkami. A second step uses n > 1 to hide backKami. I'll rename the array to hairs, which matches the array the same hair logic uses in newjobNPCScript. I'll also assign the loaded sprite straight to frontkami.sprite. The index n stays a named local because the backKami check reads it afterwards, and it is also why the rename cannot fold the Random.Range call into the load.

This is part of one naming pass across the related scripts. That pass fixes SpcialTopic, orgZpositon and optipon, renames aptr to pickedTest, and gives NPCx and NPCz the name nearNPC. It also inlines the mapName local and the from_aaa temporary. Because SpcialTopic is a private field, I should probably search the project to confirm nothing else, such as a scene or another script, refers to it. There is no logic change, so the focus of any check is that each NPC still gets a hair sprite from the same set and that back hair hides only for indexes above 1.